When a data-access or business call fails, the exception surfaced to callers carries only the original stack trace as its message. The real error message and the original exception object are lost. Callers, logs and debuggers should see the underlying error's message and be able to reach the original exception, with its type and stack, for diagnosis.

Right now every generic catch block in this data-access class, including the one around the method that returns lstSupplierCategoryMAS, rethrows with new Exception(ex.StackTrace). That puts the stack trace text in the Message property and drops the original exception entirely. Anyone reading the failure sees a wall of frames instead of what actually went wrong. They also cannot reach InnerException to find the real type or the details below. The same pattern repeats in the business-layer classes and other data-access managers, so the fix has to be applied everywhere it appears, not just here.

I'll wrap with new Exception(ex.Message, ex). That keeps the readable message on top and chains the original as InnerException, so its stack trace stays available through the chain. A bare throw; would preserve things even better. Keeping the wrapper stays closest to the current shape, and callers probably expect a plain Exception. The SqlException catches that map to ERPExceptionlog.DbException are a separate concern, and I'm leaving them alone. The finally blocks that close the connection are unaffected. A test should force a failure and assert that the thrown exception's Message equals the original message and that InnerException is the original instance.